In the recipe evaluation, the row for the serving-temperature label (string 1606) shows the wrong number in the normal case. It should show the serving temperature that follows from the recipe's PAC value. Users rely on this figure to know at what temperature to serve the ice cream.

When I.PAC.PW is 420 or below, the else branch adds a RecipeData row whose display text is ICEAPI.CtoFS(PAC2_f), so the user sees PAC2_f formatted as a temperature. PAC2_f is probably a PAC-derived figure, not a temperature. The raw value passed as the third argument, which feeds evaluation through useInEval, is correct, so it stays PAC2_f. Only the displayed text needs to change. The text should come from converting I.PAC.PW into a serving temperature, then passing that through CtoFS so the Celsius/Fahrenheit handling is unchanged. This class appears to already have a ServingTempFromPac helper for this. I still need to confirm it takes PW in the same units and returns Celsius.

The branch for PAC above 420, which shows string 409, and any earlier branches keep their behaviour. A test should check that a recipe with PAC at or below 420 shows the CtoFS text of ServingTempFromPac(PW) and not the PAC2_f number, in both unit modes, and that the row's value is still PAC2_f.